The rim selection code in RimsManagers wraps its front and rear rim indices with ternaries that also assign to the same variable inside each branch. It works, but the double assignment is confusing and easy to break. The wrap-around cycling should be expressed plainly without changing behaviour.

Right now, stepping rimNum or RearrimNum forward uses an expression like `rimNum < RimsResorces.Length - 1 ? rimNum += 1 : rimNum = 0` and then assigns the result back to the same field. Stepping back uses `rimNum -= 1` in one branch. In C# each branch yields the value it just stored, so the outcome is correct. Forward moves from the last index to 0, and back moves from 0 to `RimsResorces.Length - 1`. The trouble is that the variable is written twice in one statement, which hides the intent. I'll have each branch return a pure value, `rimNum + 1` or `0` forward and `rimNum - 1` or the last index back, and assign it once. I'm not switching to modulo arithmetic, because the ternary already states both edges plainly.

The same side-effecting pattern appears in the tire and disk texture counters in CarTexts, so those get the same treatment. Nearby redundant casts go too. A test should check both wrap edges for front and rear rims and an ordinary step in each direction. It should also check that a single-element array stays at 0.